When nothing else is within the normal snap threshold, dragging an element near a grid line should pull it onto that line from the wider grid distance (a quarter column). Today the grid lines only attract within the small threshold, so the wider grid reach never takes effect.

The snap loop computes gridSnapThreshold as the larger of threshold and colWidth / 4. The candidate helper never tests a threshold itself. It accepts a candidate only when its distance is below the current bestDist. The caller seeds bestSnapDistX and bestSnapDistY above the normal threshold, so by the time the grid loop runs, any grid line farther than that seed is rejected. The larger grid threshold is therefore computed but has no effect.

Just before the grid columns loop, I will reseed each axis whose best is still above threshold to gridSnapThreshold + 1. An axis that already found a nearer edge keeps its value, so that snap still wins. The two axes are handled independently. I will not add a threshold argument to the helper; I keep its single comparison against bestDist and update its comment instead. Tests should cover three cases. A grid line between threshold and a quarter column snaps. A nearby element edge still beats the grid. A grid line beyond a quarter column is ignored.